Parts of the building generation code are hard to read because some names say the wrong thing. A variable called `leastHeight` actually ends up holding the greatest surface height. A misspelled `charled` is used for two unrelated things: the list of top-layer surfaces and the map of cubes already assigned to a surface. The rectangle loop also repeats the array size as a bare literal. I'd like names that match what each value holds, and the loop bound tied to the array. Generated buildings must come out exactly the same.

The first block scans `surfaces` and keeps the largest `lc[0].z`, starting from 0. It then collects every surface at that z into a list and adds their cubes to `cubes`. The running value is named `leastHeight`, yet the comparison is `>` and the comment already says it "ends as the greatest surface z". So the name contradicts both the logic and the comment. The collected list is called `charled`, which says nothing about it holding the topmost surfaces. In `SplitSurfaces`, the same misspelled name is a `Dictionary<Cube, bool>` that tracks whether each top- or bottom-facing cube has been claimed by a surface. It is passed to `FillSurface` as `cfs`. Reusing one odd name for a list in one method and a visited map in another is what makes this code confusing.

I'll rename the height to `greatestHeight` and the list to `topSurfaces`. I'll trim the comment, since the name now carries the "greatest" part, but keep the notes about never going below 0 and `lc[0]` representing the whole layer. In `SplitSurfaces` the dictionary becomes `charted`, which is probably the word that was meant, since it records which cubes are charted into a surface. I could have rewritten the height scan with a max query, but the goal is clarity without behavioural risk, so the loop structure stays. The order of `cubes` and of `surfaces` depends on iteration order, and leaving the loops alone keeps that order exactly as before.

In `GenerateRects`, the array is allocated as `new BRect[7]` and the loop counts to a literal 7. Using `bRects.Length` as the bound leaves the allocation as the only place the count lives, so the two can no longer drift apart. I won't add a named constant, because there is only one place to change.

None of these are semantic changes. Existing edge cases behave the same. If `surfaces` is empty, the height stays 0 and no top surfaces are collected. An empty inner list would still fail at `lc[0]` just as before. All uses of each renamed local are within the methods touched, so nothing else needs updating. A useful test fixes the `Random` seed, generates a building, and checks that the resulting cubes and surfaces match those from before the rename. A second check should confirm that only surfaces at the maximum z are selected when several layers exist.